In the level script that loads fruit baskets into the cart, two variable names hide what they hold. The counter that goes up each time a recognised basket is placed in the cart is called newFruit, and the local copy of the cart's child count in Update is called cocc. Readers have to trace the code to learn their meaning. This is part of a wider cleanup of unclear local and field names across the game's scripts. The wanted result is names that say what each value counts, with gameplay, logging and level completion behaving exactly as they do now.

The script has two jobs in the part I'm touching. ShitingFruitsToCart looks at TockriOfFruit's exact name. For each recognised basket (the apple, chilli, tomato, "Tomtoes", pumpkin and fruit ones, plus the first branch) it sets a fixed local position and rotation in the cart and increments newFruit. Update reads cart.transform.childCount into cocc, logs it with a marker string, and fires completion once cocc reaches 14 or more, guarded so it only runs once.

The problem is only readability. newFruit is not a count of fruit, and it is not about anything "new". It goes up once per basket placed, so loadedBaskets describes it. cocc reads like a typo. It is the cart's child count, and the comment next to the 14 check already says that number counts every child of the cart, including children that were there before any basket was loaded. Calling it cartChildCount makes that comment agree with the name. It also makes clear that the completion threshold depends on the child count and not on the basket counter, which the old names easily confused.

I'll do a plain rename and change no logic. The sibling scripts in this same cleanup (launchCheck, attackNumber, isRunning, dropPending, levelCompleteCheck, unlockedLevels) take the same approach, so this file should match. I could switch the completion check to use the basket counter, or fold the repeated increments into one place after the name checks. Either would change behaviour, or at least make it harder to review. That belongs in a separate change if anyone wants it. Merging the increments would also have to keep the rule that an unlisted name leaves the counter untouched.

Edge cases to keep intact. newFruit has no access modifier, so it is private, and other scripts cannot refer to it by name. It is also a private non-serialized int, so renaming it loses no inspector or scene data. cocc is a local in Update, so its rename stays inside that method. The Debug.Log text is built from the variable's value plus the same literal, so log output does not change. The doc comment on ShitingFruitsToCart mentions the counter by name, so it has to say loadedBaskets too, or it will point to a name that no longer exists. "Tomtoes" and "Tomatoes" stay separate branches with separate slots. I am not touching any name strings, because matching is exact.

Other places to update: every increment site inside ShitingFruitsToCart, the doc comment, the declaration, and both uses of the local in Update (the log and the threshold comparison). Anything else in the file that reads newFruit probably needs the same rename. A compile will catch any reference I miss, since a stale name will not resolve. The other scripts in this cleanup share none of the renamed identifiers with this file.

A test should pin down that behaviour is unchanged. Placing each recognised basket moves it to its fixed slot and raises the counter by exactly one. An unrecognised name leaves both the basket and the counter alone. Completion fires once when the cart reaches 14 or more children and does not fire again on later frames while the count stays there. A clean compile plus one playthrough of the level, watching the logged child count, should be enough.